The strategy order window is not available in the Master2 shell. When it sends, its time-in-force codes map to the wrong enum values, and its sources carry stale imports and a misleading comment. It needs to load and send orders with the intended time-in-force.

The view's button handler passes the button's Tag straight to viewModel.SendOrder. The comment says the tag is SendOrder, CancelOrder or ChaseOrder, but the tag values are probably the short names Send, Cancel and Chase. Anyone wiring a new button from that comment would get it wrong, so I'm correcting the comment rather than the handler. The Puzzle.Predefine.Definitions import in this file looks unused, and so does Puzzle.Common in the view model. I'll drop both and confirm the build still compiles.

The bigger fault is in the view model. There, codes 4, 5 and 6 map to GFD, GTC and GTD, and code 8 maps to GFA. The intended mapping is 4 to GTC, 5 to GTD, 6 to OPG and 8 to TFXQ. The same switch appears in two places, and both must change identically. The module also has to be registered in the shell's module catalog.

Sending can't run in a test, because the legs hold WPF combo items and the view model holds the view. So the tests should pin down Common.GetAccount: SSE futures and options share one setting, missing or unknown prefixes give null, and so does a setting naming no loaded account. They should also cover Common.ConvertFromHOT for non-HOT and HOT-suffixed symbols.